Several phone effect filters declare and compute locals that are never read afterwards: leftover timing stopwatches, an unused gray value, wave and time scale factors, and an "empty" value in the zoom-style blur. They add noise and compiler warnings, so remove them without changing any filter output.

In this filter's processing method the locals are declared together, and one of them, empty, is set to amount + 1 right after stepdegree is computed as amount / 31. Nothing reads empty after that assignment. The sampling loop gets its scale from s, which starts at 1 and steps by stepdegree, so the comment's bound of 1.1 at Speed 0.5 comes from amount and the step count, not from empty. It is probably just a leftover. Removing the declaration and the assignment together is enough; keeping the variable "for clarity" would only keep the unused-variable warning around.

The other effect files have the same kind of dead locals: DateTime timing pairs whose results are never used, a gray luminance value, and the waveScale and timeScale factors. I am clearing those in the same pass. None of these computations has side effects, so output must stay pixel-identical. A regression test should run each filter at a few Speed or Strength values, including 0, and compare the result with a stored reference image. It should also check that the progress callback still fires.